The start form's recent-projects page has no automated coverage for one path. The path is: the user chooses "OPEN OTHER PROJECT..." and picks a project with many skins. The page then shows a skin filter in place of the list, and the user ticks only some skins and applies. We need a test proving that only the ticked skins open as documents in the main form that follows. This is a main entry route into the editor. A regression here would silently open every skin, or the wrong ones, and nothing would catch it.

Our UI tests already check that opening a big project from the main form opens only the chosen skins; that test ends with "Big 2" and "Big 4" as the open documents. The start form reaches the same filter by a different route. On the RecentProjectView, the user clicks a button and picks a file. The view then swaps its list for an embedded filter view, filterSkinItemCollectionView1, shown through resultLCI. The start form closes with OK and hands over its mainForm. None of that is exercised, so I want a test that drives it end to end, the way a user would.

The helper FindControl<T> returns the first control of type T in a depth-first walk. That is enough when a view has only one control of a type. The recent page has several SkinSimpleButtons, though, and I need the one labelled "OPEN OTHER PROJECT...". I'll give FindControl an optional predicate, defaulting to null, and pass it down the recursion. Existing callers keep their behaviour. I prefer this to a separate lookup-by-text helper, because the type-based walk is already there and a predicate covers any later need to pick a control by some other property.

The button goes through IOpenSkinProjectDialogService, which would show a real file dialog. I'll add a small stub in the style of the existing TestSaveProjectService. Its OpenProject sets FileName to a given path and returns OK. I'll register it with the ServiceContainer, and in a finally block I'll put back whatever service was there before, so other tests aren't affected. For the project itself I'll use ProgramSetup.CreateProject with five skins, "Wide 1" to "Wide 5". I'll then remove those skins from SkinManager.Default, probably so that loading the project registers them fresh and nothing is left over from creation. It's worth checking that this matches what the earlier big-project test relies on.

The awkward part is timing. Loading is asynchronous, so after the click I can't assume the filter is ready. I'll poll with a Timer at a 100 ms interval. The filter counts as ready when resultLCI is at LayoutVisibility.Always and the FilterSkinItemCollectionViewModel from the filter's mvvmContext has a non-empty Collection. It has to stay ready for three ticks in a row, so I don't act mid-load. If it never settles within 300 ticks, the timer closes the start form instead of hanging. ShowDialog then returns something other than OK and the assertion fails clearly. Once ready, I clear the selection, tick "Wide 2" and "Wide 4", and click btnApply. Clearing first matters because the filter may start with some items selected.

This needs several view members reachable from the test assembly: filterSkinItemCollectionView1, mvvmContext, btnApply, resultLCI, mainForm and mvvmContext1. I still need to confirm that they are visible, through internals access or modifiers. If one isn't, exposing it counts as part of this work. The test also depends on the existing WhenDialogShown helper firing for RecentProjectView.

The test should pin down three things. ShowDialog returns OK. The opened main form's IDocumentManagerService holds exactly the documents for "Wide 2" and "Wide 4", compared in sorted order. Nothing else is open. Cleanup should call CloseAll on the MainViewModel before disposing the main form, then dispose the start form. That keeps open documents from blocking disposal or leaking into later tests.